The Feststellung forms get their controls resized and shifted when Windows runs with a font or DPI setting other than the one the forms were designed at. Panels overlap or drift out of place. The layout should stay fixed in pixels, as the form's Load logic expects.

This form's InitializeComponent sets AutoScaleBaseSize from the resources, which turns on the old font-based autoscaling. At runtime WinForms compares that base size with the actual system font and rescales every control. My understanding is that the Load handler then sets the form size and positions the panels in fixed pixel values. Those two do not agree. On a machine whose font metrics differ from the design machine, the controls get scaled but the Load positions do not, and the layout breaks.

Setting AutoScaleMode to None right after AutoScaleBaseSize switches the scaling off. I am not removing AutoScaleBaseSize, because the designer regenerates it, and keeping its value in the resources is harmless. The same fix goes into the sibling forms F_Feststellung_KKSP_2005, F_Feststellung_ISYBAU_2001 and F_Feststellung_ATVM143_1999. Each gets a short comment so nobody re-enables scaling. To test it, I open the form under a larger system font and check that the control bounds match the values from the designer and from Load.